The headless host's control pipe cannot be created when the program runs under Mono on Linux, because pipe creation always builds a Windows owner-only security descriptor. Headless mode should work there too, so that the new end-to-end tests, which launch the program under mono and talk to its pipe, can run. The documented list of error codes is also out of date and should match what the channel actually returns.

Right now ControlChannel's Create always takes the current WindowsIdentity and builds a byte descriptor to make the pipe owner-only. That needs kernel32 and Windows security APIs, which are not there under Mono on Linux, so the headless host never gets a pipe. The tests start the program as "mono eldeDor.exe headless", read the pipe address from AppInfo.HeadlessChannelPath, and connect with a NamedPipeClientStream. So Create has to return a pipe even off Windows.

I considered a separate transport such as a Unix socket class. I'm not doing that, because Mono already maps NamedPipeServerStream to a socket in the user's temporary folder, and clients connect by the same name. So when Environment.OSVersion.Platform is not Win32NT, I return a plain NamedPipeServerStream with the same direction, MaxAllowedServerInstances, byte mode, async option and PipeBuffer sizes, and skip the descriptor. The firstInstance parameter matters only on the Windows path, so probably nothing else changes. While I'm in this file, the header comment's error-code list is stale. I'm replacing it with the codes the channel now uses: bad-url, no-instance, cap, not-ready, exception, not-serializable and the rest. The tests should pin down that a client can connect and round-trip open, list and close, and that failures carry those codes.